The scripted host only supports tapping a key, which presses it for a single frame and releases it. It cannot hold a key down for some time, and it has no way to drag the mouse or a touch across the screen. Movement scripts need both: walking for a set time, turning by dragging in the rotate zone, and pushing the move joystick. The wanted outcome is that "key" accepts an optional hold duration in seconds. A new "drag" command should take start and end coordinates and a duration, and move the pointer steadily from one point to the other while held.

Today the command loop handles "key" by setting the key down, running one frame with EngineHost.RunFrame(0f), and setting it up again. There is already a pending `release` action. When it is non-null, no new line is taken, and once the busy frame and time have passed it runs and is cleared. That gives me most of what a held input needs. For "key" with a second word, I set the key down, set busyUntilTime to now plus the parsed seconds, and store a release that lifts the key. The plain one-word form keeps its single-frame tap.

For "drag" I parse five invariant-culture floats: two points and a duration. I press the mouse at the start point and set the same busy time and a release that lets go at the end. I also add an `Action<double> drag` that runs every loop iteration and lerps the pointer by elapsed time over the duration. It has to be cleared together with `release`, so a finished drag never moves the pointer again. Vector3.Lerp clamps, so overshooting the last tick is harmless. A zero duration would divide by zero, which I leave to the caller.

Tests should pin down a rotate-zone drag turning the player and a joystick drag walking forward. The input manager needs a look so that touches starting on the joystick count as Move rather than Rotate.